Logged events get the wrong timestamp. Each one is written on its own background thread, and the time is read only when that thread gets the database context. If the database is busy, an event is stamped late. Stored times should reflect when the event was actually raised.

Today Insert(String) starts a new thread for each event and passes it only the text. Background_Insert waits on lock(this.context) and then calls this.Insert(System.DateTime.Now, text). The time is therefore read after the thread has started and after the lock is held, so any contention or a slow thread start moves the stamp later. The thread-per-event design already means write order isn't guaranteed, and these drifting stamps make it harder to tell the true order later. The fix is to read DateTime.Now in Insert, on the caller's thread, and hand it to the thread together with the text. Thread.Start takes a single object, so I pass an object[] holding the time and the text and unpack it inside the lock. I could write it as a closure like the delegate in LogStorage.Insert, but a small change that keeps the ParameterizedThreadStart signature is enough here.

Writes still run one at a time under the lock, and their order is still not guaranteed. What changes is that each stored time is the moment the event was raised. A test should check that two events raised close together keep distinct times and are both stored. EventsInTheSameSecondAreAllKept probably covers the storage side of that.